The shared user-defaults helper can only read strings. The game now needs to keep and update a count of rounds played, so that after each game the app can decide whether to ask for a rating. Callers need simple integer and boolean reads and writes through the same helper, so they don't each reach for NSUserDefaults directly.

Right now UserDefaults in the Shared.Helpers namespace exposes only GetString, a thin wrapper over NSUserDefaults.StandardUserDefaults.StringForKey. The game-over path in the iOS controller wants to read Constants.REGISTRATION_ROUNDSPLAYED, add one, write it back, and then call RateApp.PerformCheck. That needs a typed integer round trip. Storing the count as a string and parsing it at each call site would be clumsy. I'll add GetInt and SetInt over IntForKey and SetInt. IntForKey returns nint, so GetInt casts it to int. I'll add GetBool and SetBool the same way for flags the rating check probably needs, plus a Set(int, key) overload that just forwards to SetInt.

A missing key reads as 0 or false from NSUserDefaults, which is the right start for a counter. That means the first game-over stores 1. A test should check that an unset key gives 0, and that successive increments persist. It should also check that a bool round-trips. The settings switches in Model stay string-based ("on"/"off"), so I'm leaving those alone.